Converting registry information with self-registration enabled does not produce Class entries on Mono. When a file's DllRegisterServer writes its class registration under the redirected classes root, that registration should be read back and attached to the file's component, as it is on Windows. Also needed is a test, on a Linux or Mono machine, that a self-registering library's InprocServer32 class ends up in the Class table under the file's component.

Two things break this path on Mono. The loop over files finds each file's source with file.GetChildRows("FileSourcePath:File", ...). That relation exists only when the FileSourcePath table is present at load time. A FileSourcePath table created afterwards, as a test building a package row by row would create it, has no relation, so the lookup fails. I will query fileSourceTable directly with a Select on File_, doubling any single quotes in the file key so the filter stays valid. The "first row only, skip if none" behaviour stays the same. The second problem is in reading the captured keys: HKEY is taken from the last segment of baseKey, but Mono's registry stores key names in lower case, so the root comes back as "hkcr" rather than "HKCR". Comparisons against the upper-case root names probably miss it, so I will upper-case the segment.

For the test, I need a real library whose DllRegisterServer writes the way a DLL writing to the redirected classes root would under Mono. I will compile a small C file with gcc into self.dll. Its DllRegisterServer writes a values.xml giving InprocServer32 a default string value, under the lower-cased RegReader\hkcr\clsid\{6} path in ~/.mono/registry. The test adds File and FileSourcePath rows, runs ConvertRegistry(true, true, false), and asserts that the Class row for {6} begins with "{6}", "InprocServer32" and "App". That covers both the table lookup and the case fix.